Some enums have a master/child relationship: an equipment kind belongs to an equipment category, and a PC format node has a parent node. Today there is no common way to record that on the child members or to read it back. We want to declare each member's master once, on the member itself, and then be able to ask two questions. Given a child member, which master does it belong to? Given a member, which members of the same enum name it as their master? This keeps these hierarchies in one place instead of in hand-written switch tables.

EnumHelperPV already reads field attributes off enum members through GetAttribute, and it also builds value lists by iterating over the enum's fields. The new attribute carries its master as an object, because attribute arguments cannot be generic. For the master lookup, I read the attribute off the child value and convert its MasterValue with Enum.ToObject into TMaster. If the member carries no attribute, I return TMaster's default. That is probably a None = 0 member, as EquipmentCategory has, so callers should treat default as "no master".

For the reverse lookup, I scan the public static fields of TEnum in declaration order. A member counts as a child only when its attribute's MasterValue is non-null and is exactly of type TEnum. Only then is the unboxing cast valid, and a master from another enum type cannot match by accident. So this direction serves self-referencing hierarchies like PC format nodes. Tests should cover three things. A child with an attribute maps to its master. A member without one returns default. The child list comes back in declaration order, skips members whose master is of a different enum type, and is empty for a leaf member.